In TrainingConfgMag, the field holding the rows of the training-cost CSV ("OtherData/训练花费.csv") is called AITable. The name seems copied from an AI config loader and tells a reader nothing true about what the field holds. Rename it to something that says it holds the training table. This makes the loader easier to read and keeps it from being confused with AI-related data. Behaviour must stay exactly the same.

CachedCsvFile in TrainingConfgMag awaits CsvLoader.LoadCsvFileList on the training-cost CSV and stores the rows in a private List<string[]> named AITable. It then loops from index 1, skipping the header row. For each row whose first cell parses as an int, it builds a TrainingConfgData. Column 1 goes through GameTools.splitReduce into TheTrainingData, column 2 into cost, and column 3 is parsed with int.Parse into time. The field has nothing to do with AI, so its name misleads anyone reading the loader. I'll rename it TrainingTable, which matches the class and the data it holds.

The field is private, so only code inside this class can reference it. Within the part of the class I'm touching, every use sits in CachedCsvFile. Any further use elsewhere in the class still needs a look before I call the rename complete. I'm deliberately not changing the parse logic, even though int.Parse on column 3 throws on bad input; that is out of scope for a rename. A test only needs to confirm that loading still produces the same entries: same count, ids, data, cost and time.